Across the company placeholder repositories, the lambda parameters in the designation, department, unit, role and employment-type lookups are all called `wl`, which says nothing about what they hold. Readers have to trace each query back to see what the parameter is. Each lambda parameter should be named for the element it stands for, so the lookups read clearly. Behaviour must stay exactly the same.

In this file, the designation lookup and the employment-type lookup both filter their in-memory collections with `wl => wl.Id == ...` and take the first match. They return null when nothing matches, and the first match wins when ids repeat. The name `wl` fits neither a designation nor an employment type. Its origin is unclear. It is also repeated in the sibling repositories for departments, units and roles, so the same rename belongs in all of them.

I am renaming the parameter to `dsg` for designations and `et` for employment types. Those names match the short, element-based convention the code already uses with `cph`. The other repositories get `dpt`, `ut` and `rl`, and a stray `u` and `e` there become `cph` and `ut`. The `companyPlaceholder` variables that hold lists become plural. This is a pure rename, so the filters, the null returns and the first-match behaviour do not change. I still need to look at the repositories not covered here for leftover `wl` parameters. Existing lookup tests should keep passing without any change.